In the firmware management code, variables that hold outgoing packets are named `osMessageRequest` no matter which request they carry. The start-update step and the cold-start step should each name the variable after what it sends, so readers don't confuse the packets.

In the firmware start step, the packet built from `_startRequestPacketType` and the page-count data string is stored in `osMessageRequest`. It is then passed to `SendAsync` once, with no reply awaited, because the device restarts into the new firmware. The cold-start step uses the same name for a different packet, built with `_coldStartRequestPacketType`, and resends it until a reply arrives. Sharing one generic name hides the difference between these two very different requests. I'll rename this one to `startRequest` and the cold-start one to `coldStartRequest`. While I'm at it, `serverIpEndPoint` in `AmcUdpClient` really reads the local bound endpoint, so it becomes `localIpEndPoint`.

This is purely a local rename. The packet type, the data format, the fire-and-forget send and `ConfigureAwait(false)` all stay exactly as they are. Both uses within the method change together, and nothing outside refers to a local variable. Existing tests should pass unchanged. No new test is needed beyond confirming that the start packet is still sent once with the same data.